Bit-tree symbol decoding cannot be fed from a byte stream because nothing holds the shared range-decoder state. The planned `tree` and `rtree` commands need to decode symbols from hex bytes given on the command line, so this state has to exist.

The bit-model and bit-tree code in this file decodes each bit by splitting the decoder's range with an 11-bit probability. It reads and updates the current range and code, and pulls more bytes from an input stream when needed. Nothing yet bundles that state or sets it up from a stream. I will add a small holder with public `range`, `code` and `inputStream` fields that BitModel can touch directly. I make it a class, not a struct like BitTreeDecoder, because every decoded bit must see the range and code left by the previous one. A copied struct would lose those updates between calls.

The constructor starts `range` at 0xFFFFFFFF and builds `code` from the first five bytes, each shifted in from the right. Since `code` is a uint, the first of those five bytes ends up shifted out. `ReadByte` returns -1 at the end of the stream, and the cast turns that into 0xFF. So short input won't throw here, but its results are probably meaningless. I need `using System.IO`. Tests should check that `tree` and `rtree` print the expected symbols for fixed hex input, and that bad arguments make Main fail.